Several tribe operations report failure even when they do work: placing warriors into buildings returns false after warriors are placed, and the refresh pass never flags that tasks or islands were refreshed. Spending diamonds from concurrent callers can also overspend the balance. All three should report and behave correctly.

In the warrior placement loop, `nums -= add` places warriors, but `result` is never set to true there, so callers see false even when warriors were placed. The refresh routine has the same problem: it adds `et_inst` to `refresh_tasks` and calls `UpdateIslandStatus()` on an island without ever setting `refreshed`. I set each flag right where the work actually happens, not once at the end, so a pass that does nothing still returns false.

`UseDiamond` checks `Diamond >= nums` and then subtracts, so two threads can both pass the check and overspend. I put the check and the subtraction together under `m_lock_dimand_obj`. I still need to confirm that this lock object exists and that `Diamond` is a field, since `Interlocked.Add` takes it by ref. The `OnTribeDiamondUse` event fires after the lock is released, so handlers never run while it is held. Zero still succeeds and fires the event. Tests should check that parallel spends never drive the balance negative, and that both flags are true only when work happened.